The recorder and multi-sensor camera CGI request formats in our CGI table no longer match what the current firmware expects. Several requests are rejected or misread. HDD SMART retrieval, playback commands (including go-to-date), SD clear and backup, mask sending, and the camera audio status request are affected. Playback also cannot request direct-step or fast/smooth playback at all. Please bring these request definitions in line with the firmware's query parameters and add the missing playback variants, so the recorder features work again. Calling a CGI with a handful of arguments should also stay easy for callers.

The static dictionary maps each CGI name to a `CgiDefinition` made of a URL template with positional placeholders and an optional analyzer class name. `CallCgi` takes the name, looks it up, and probably fills the template with the supplied `string[] args`. The recorder entries still encode an older parameter layout. Playback sends only UID, CMD and TEMP. Go-to-date sends `TIME`. SD clear and SD backup carry a `CAM` parameter. Mask sending goes through `camctrl.cgi` with no analyzer. The multi-sensor status request identifies itself by `UID`.

The firmware now wants different query strings. HDD SMART info is a `MODE=KEY` request that takes only TEMP. The CSID request needs USER, PASS and KEY ahead of TEMP. Playback needs STREAM and DATE. Go-to-date needs STREAM, DATE and an SD flag. SD clear and both SD backup commands drop CAM entirely. Mask is sent to `play.cgi` as a MASK value with a DATE. Status is addressed by `ch` rather than UID. Direct-step playback (STEP plus SMOOTH) and fast playback (SMOOTH) have no entry today, so I am adding two named definitions next to the plain play command. A single template with optional blanks would leave empty `STEP=` or `SMOOTH=` parameters in requests that should not carry them.

The mask entry needs its own look. It moves to `play.cgi`, so its reply now has the same shape as other play responses. I am attaching `PlayCgiRetAnalyzer` to it. Per the doc comment, `CallCgi` then returns the analyzer's result for it rather than the raw response string. Any caller that treats the mask result as a string has to be checked and adjusted. SD clear and SD backup keep a null analyzer, so their return behaviour is unchanged.

The riskiest part is argument counts. Every template I touch except mask and status changes its placeholder count, and the shift goes both ways. Play goes from three placeholders to five, and the CSID request from one to four. SD clear and the backup commands go from three to two. If formatting is done with `string.Format`, passing too few arguments throws at call time. Passing too many is silently ignored, which would leave stale values in the wrong slots. So every call site for these names needs a review, and each must pass exactly the new sequence in the new order. That matters most for the two HDD SMART entries, which now expect quite different inputs.

I am also changing the `args` parameter of `CallCgi` to `params string[] args`. With calls now carrying up to seven values, building an array at each call site is noisy. `params` lets callers list values inline. Existing callers that already pass a `string[]` still compile and behave the same, so this does not break anything. A caller passing `null` explicitly would still pass a null array, as before, so I should confirm how `CallCgi` handles that.

Tests should pin down the exact URL produced for each changed name from a fixed set of arguments. That covers the play variants, go-to-date, SD clear and backup, mask, both HDD SMART entries and the multi-sensor status. They should also confirm each template's placeholder count matches the argument count the callers pass. For mask, a test should check that the result now comes from the play analyzer. One call using inline `params` arguments and one using an explicit array should give the same request.